The CheckedChanged handler for the "Manual x" checkbox (createAdjustSizes) is named createAutoSizes_CheckedChanged. The name does not match the control it serves and points readers to an "auto sizes" option. The handler should be named after the control it handles, so the form code is easy to follow.

The handler sets createExistingSizes.Checked to the opposite of createAdjustSizes.Checked and enables PeriodMultiplier only when createAdjustSizes is checked. It is wired in the designer section with `this.createAdjustSizes.CheckedChanged += new EventHandler(this.createAutoSizes_CheckedChanged)`. The "AutoSizes" name looks like a leftover from an earlier name for the control, and it makes someone searching for the createAdjustSizes logic miss it. I'm renaming it to createAdjustSizes_CheckedChanged. The rename is part of wider cleanup of misleading names, for example bReportOnlyMode becoming bCreateMode and sortIndex becoming propIndex elsewhere.

The method definition and the event subscription must change together, or the form won't compile. I should also search the project for any other reference to the old name. I'm not changing behaviour, so the body stays as it is. A quick manual check is enough: toggling "Manual x" should still flip createExistingSizes and enable or disable PeriodMultiplier.